The row-grouping code is hard to read and easy to break. The IsDirty column position is hard-coded as 8 for the sales layout and 6 for the inventory layout in both the row parser and the painting routines, so a column-layout change would have to be hunted down by hand. Several names mislead: a column index called after the header-bold column, a column counter called a row counter, and two public painting methods with typos in their names. I want the code to say what it means, with no change in how rows are classified or painted.

In the row parser, the method that classifies a row picks a cutoff column: 8 if the row has as many cells as there are names in SalesTableColumns, otherwise 6. Only cells between column 0 and that cutoff count as data cells. The variable is called headerBoldCellCol, but the painting code treats 8 and 6 as the IsDirty column. The painting routines hard-code the same 8 and 6 in their own isDirtyCellCol variables. So one layout fact sits in three places as bare numbers, and one of those places gives it the wrong name. The loop also counts with cellRow, which really counts columns and is compared to 1 to detect an empty first data cell. onlyWhiteSpaceString actually holds the text left after whitespace, zeros and dots are removed. CheckForGroupKeyWord converts its match to an array several times for no reason.

I'll take the cutoff from the enums by casting SalesTableColumns.IsDirty and InventoryTableColumns.IsDirty to int, both in the parser and in the painters. Another option is shared named constants, but the enums already describe the column layouts, and tying the index to the enum member keeps the two from drifting apart. This is only behaviour-preserving if SalesTableColumns.IsDirty really is 8 and InventoryTableColumns.IsDirty really is 6. I still need to check both enum declarations before relying on that. If either differs, the cast quietly moves the data-cell window and changes how rows are classified. Along the way I'll rename cellRow to cellColumn and onlyWhiteSpaceString to significantText, and collapse the keyword lookup into a single ToArray. In the formatter, pieceJustAdded becomes spaceJustAdded, since it is only set when whitespace is kept.

PaintRowGroupss and PaintIneventorys are public, so renaming them to PaintRowGroups and PaintInventoryRowGroups breaks every caller. I'll need to find all call sites in the project, probably in the form code, and update them in the same change. The redundant using for the file's own namespace can go as well.

Tests should pin down that classification is unchanged for both layouts. A sales-width row and an inventory-width row should each ignore cells at and beyond the IsDirty column. A row whose first data cell is "0.00" or blank should still be reported as IncompleteRow. A cell like "10" should still count as populated. Painting a small grid with each method should mark the same rows dirty as before, which also covers the enum values matching the old numbers.